Comparing two AppVersion values should work on its own, ordering them the same way the web API's ReleaseVersion orders release versions. Update checks and install decisions depend on that ordering. At the moment, comparison goes through a conversion helper that this record's code may not reliably reach.

Right now CompareTo returns 1 for a null other. Otherwise it converts both sides with this.ToReleaseVersion() and compares the results. That helper is probably an extension method defined elsewhere, and this file imports only System and Dratanor.Serialization.Composites. The comparison therefore rests on a conversion whose namespace and location this record doesn't control. The version check handler also calls effect.Version.ToReleaseVersion() when it builds its request, so I'll leave that helper alone and not move or remove it.

I'll build the ReleaseVersion inside AppVersion with a private static method. It takes a VersionNumber made from Year, Release, Type and Revision, plus a BuildIdentifier made from BuildIdentifier, and it needs Dratanor.WebApi.Models imported. The null branch stays as it is. A test should check three things: ordering across year, release and revision; that a null other returns 1; and that CompareTo agrees with comparing the results of ToReleaseVersion. That last check matters because two separate conversions could drift apart, and that needs a look.